The custom-logic group configurator passes its single comment field to SimpleConfigElementGroup in a form that no longer matches how the group expects its fields. This breaks the build or leaves it inconsistent with the other configurators. It needs to be brought in line so the configurator builds and shows its description field as before.

Right now the group configurator builds a SimpleConfigElementGroup named "default", labelled with GroupConfiguratorRequiredSettingsTabLabel. It passes one ConfigElementField, a multiple-line fill-in for "comment" bound to the comment property, as a bare argument after the label. That relies on the constructor taking its fields as loose trailing arguments. The other configurators for input handlers, global custom logic and definitions are being moved to pass an explicit array of fields. That probably means the constructor now takes a collection rather than a params list, so the bare argument no longer fits.

The fix is to wrap the existing field in a one-element array and leave the field, its label and the comment property untouched. Groups.Add still receives the group, and the unique-default-name logic after it is not touched. A test should confirm that the configurator still exposes exactly one "default" group containing the comment field bound to comment.